When a driver's-licence renewal record (HoSo) is edited and saved, the date typed into the received-date box overwrites the record's creation date (NgayTao), and the actual received date (NgayNhanHSo) is never stored. In the other save path, the unit where the applicant previously studied driving is not saved. Editing should store the received date in its own field, keep the original creation date, and persist the previous training unit.

In the update path near line 400, the code copies dtpNgayNhanHS.GetDateTimeValue() into entHoSo.NgayTao. Its own comment admits that editing the received date rewrites NgayTao. That corrupts the audit timestamp, and the real received-date field, NgayNhanHSo, never gets a value from this box. The fix is to assign the box value to NgayNhanHSo and not touch NgayTao, so the stored creation value survives. I will not try to recompute NgayTao, because NgaySua and NguoiSua already record when and by whom the edit was made. I still need to check that entHoSo is loaded from the database before this point, and not newly constructed, so that NgayTao really does hold its stored value.

In the earlier block around line 100, NamHocLX is set, but DonViHocLX is not filled from strDV_NoiDaHocLX. I'll assign it next to NamHocLX. I should also check how strDV_NoiDaHocLX is filled: if it can be empty, the field may end up as an empty string rather than null.

A test should edit a record's received date and then assert three things: NgayNhanHSo matches the new date, NgayTao is unchanged, and DonViHocLX is persisted.